Every web request in the program goes straight to its real host, so there is no way to run it against a single local test server. When an environment setting is given, all http and https addresses should go through one base address, with the original host kept in the path. Without the setting, addresses should stay as they are.

In this file two RestClients are built directly from the incoming url. One has a 5000 ms timeout and sets the user agent; the other sends the comment POST with Timeout -1. Nothing here can redirect them, and the same pattern probably repeats in every place that makes a RestClient, WebClient, Uri download, browser source or analytics call. I want one shared resolver that reads the environment variable and rewrites https://HOST/PATH into BASE/HOST/PATH. Every call site would wrap its url in it. That is better than per-client configuration or a process-wide proxy, because it works the same for RestSharp, WebClient, HttpWebRequest and the embedded browsers.

Some edge cases need care. The resolver must not rewrite a url that already starts with the base. It must leave a url that is not http or https alone, along with empty input. A trailing slash on the base should be trimmed. The prefix checks should ignore case. Tests should pin down three things: no change when the variable is unset, the exact mapping for both schemes, and that calling the resolver twice is harmless.